In UIHomePage, the warehouse panel's toggle stores its SpringPosition components in a variable named after the dev-log panel. Readers can mistake which panel is being animated. Rename it to match the warehouse panel so the code reads correctly, with no change in behaviour.

The warehouse toggle method fetches the two SpringPosition components from `warehouse` and flips them according to `warehouseShow`. The local holding them is called `devlogPos`, which looks like a copy-paste from the dev-log toggle, and the comment points to that method as well. The logic is correct because the array really does come from `warehouse`. The trouble is the name: with `showDevLog()` called in the same branch, a reader could easily think the dev-log springs are being moved here.

I am renaming the local to `warehousePos` and updating its four uses. I am not pulling the shared two-spring toggle into a helper, even though the comment says both panels use the same pattern. That would be a larger change than a readability fix needs. The spring indices, the `setBtnActive` calls and the close-the-other-panel behaviour stay exactly as they are. Since behaviour is unchanged, any existing toggle tests should pass as they are.